The form does not start cleanly under Mono. Mono raises its startup and paint events in a different order and number than .NET. Parts of the form can therefore run before the code that prepares several of its fields: the default scheme colours and SQL font, the organizer's string format, the temporary text box and the SQL parsing and keyword regexes. When that happens, painting and parsing see empty colours or Nothing and fail. The form should be usable from the moment it is constructed, on both runtimes, while the default colours, font and parsing rules stay the same as today.

Several FrmDBGet fields are declared without a value. These include the gDefAppScheme* colours, gDefAppInfoViewColor, gDefAppSchemeSQLFont, OrganizerSF, TxtTempBox, RegExParserSybaseSQL, RegExParserOracle and RegExMainKeywords. The Color fields are structures, so until something assigns them they hold Color.Empty. The Font, StringFormat, TextBox and Regex fields are references, so they are Nothing. LblOrganizer_Paint already works around this for OrganizerSF by creating it lazily on first paint. The other fields depend on some startup routine having run first, probably the Shown or Load path, and I need to confirm exactly where they are assigned now.

Under Mono that ordering assumption breaks. DBGet_Shown can be raised a second time when Visible is set back to True. A label can also be painted before the code that fills in the scheme colours and parsers has run. If that happens, a gradient gets built from empty colours, a regex call hits Nothing, or the SQL font is missing.

My fix is to give every one of these fields its value at the point of declaration. That way the fields are valid as soon as the form object exists, whatever order the runtime raises events in. I prefer this to adding more lazy "If x Is Nothing" checks like the one in the paint handler. That pattern would have to be repeated at every use site and is easy to miss. Putting the defaults next to their declarations also keeps them beside the summary comment, which describes the three-field convention (gDef, gNew and the live value) for scheme settings.

The defaults are White to LightBlue for the gradient, LightSteelBlue for the scheme and LightYellow for the info view. Keywords are Blue, quotes Red, comments Green, search text Yellow, text Black, SQL background White, and the font is Courier New at size 10. The Sybase parser splits on a line holding only GO, ignoring case. The Oracle parser splits on a line holding only a slash. The keyword regex matches runs of word characters plus @, # and $. These must match whatever the existing startup assignments use. I will check them and then remove or reduce those assignments, so there is a single source and no second Regex or Font object is allocated and thrown away.

Because OrganizerSF now always exists, the lazy block in LblOrganizer_Paint goes away. That block also set Alignment and LineAlignment to Center, and a bare New StringFormat does not. I need to check that the alignment is still set somewhere before the first paint, or the caption text will no longer be centred. For the same reason I am rewording the paint summary so it no longer promises centring. Alongside this I am guarding DBGet_Shown with a static flag so its body runs once. I am also wrapping the uxtheme call IsThemeActive and the user32 call LockWindowUpdate in Try blocks, since those are Windows-only. An old-style Mono setup may also need to clean up any existing Dispose handling for the font or TxtTempBox, but that only needs a quick look.

A test should construct FrmDBGet without showing it. It should then assert that every gDef colour is non-empty and has the listed value, that the SQL font is Courier New 10, and that OrganizerSF, TxtTempBox and the three regexes are not Nothing. It should check that the Sybase regex splits a script on a lowercase "go" line, and that the Oracle regex splits on a lone "/" line. Painting an organizer label before Shown must not throw, and raising Shown twice must leave the layout state as it was after the first time.